The tab strip lays out wrongly. The right-hand edge panel keeps its default width instead of the configured right offset. When the first visible tab index is non-zero, the tab drawing loop also skips or miscounts tabs. Tabs should render with correct edges, and the loop should cover up to the computed maximum.

In the layout block, panelTab gets its height from _tabHeight plus _bottomOffset. panelTabLeft gets _leftOffset as its width. panelTabRight is docked right, but its width is never set, so it keeps whatever default it had and ignores _rightOffset. The fix mirrors the left panel and assigns _rightOffset to panelTabRight.Width before docking.

The second issue is in the loop that walks _tabList. It starts at firstTabIndex but stops at maxTabs, and maxTabs comes from the panel size divided by the tab size (panelTabMain.Height / _tabWidth in one branch). That value is a count of tabs that fit, not an end index. With a non-zero start, the loop handles fewer than maxTabs tabs. I'm making it run from 0 to maxTabs. I still need to check whether firstTabIndex should become an offset into _tabList (_tabList[firstTabIndex + i]) for scrolling, and whether maxTabs can exceed the list's count. A test should set a non-zero firstTabIndex and a right offset, then check the number of laid-out tabs and the width of the right panel.